Several drawing and chart classes expose misspelled public names. In HollowBarDC the bottom-face fill property is spelled "Backgrount" rather than "Background", and sibling classes have similar mistakes such as "Dispaly", "Souce" and "Frist". Callers must type these wrong spellings, and they are easy to get wrong. The bottom-face fill property should be spelled correctly, consistent with its siblings AfterBackgroundBrush and LeftBackgroundBrush, and drawing should behave exactly as before.

HollowBarDC keeps three fill brushes. Two are spelled correctly, afterBackgroundBrush and leftBackgroundBrush. The third is the field bottomBackgrountBrush, exposed through the public property BottomBackgrountBrush. The constructor sets it to Brushes.Gray, and the draw routine passes it to DrawFace for the bottom face. I plan to rename the field and the property to bottomBackgroundBrush and BottomBackgroundBrush, updating every use. I am doing a plain rename rather than keeping the old property as an obsolete alias. The sibling classes are being fixed the same way at the same time, such as RightBackgrountBrush in the neighbouring drawing control and PerDispalyCount in the chart. An alias on one class alone would be inconsistent.

The rename breaks source compatibility. Every caller of BottomBackgrountBrush has to change. The bar chart that sets mainArea.BottomBackgrountBrush to LightBlue is one such caller. I still need to search the whole project for other uses, including designer files and any string-based or reflection-based lookup. The brush is still drawn after the back face and the left face, so the draw order does not change. The default brush does not change either. A test should create a HollowBarDC, check that BottomBackgroundBrush defaults to Gray, set a custom brush, and confirm that the bottom face is filled with it. The project must also build cleanly, which shows that no compiled caller still uses the old name.